The SaveChartWritesEachFormat tests for MathChart2D and MathChart3D each repeat the same setup before the shared format check: assert that saving fails before the chart is shown, then show it. I want that rule checked once, in the shared helper, so every chart is held to it.

Today Formats.Check only receives the save delegate and loops over types 0, 1, 2, 3, 4 and 9, expecting Bmp, Jpeg, Gif, Tiff, Png and Bmp. Each caller first makes a temp path with Path.Combine and a Guid. It then asserts that SaveChart with type 4 returns false, and calls Host.Show. That is duplicated logic, and a new chart test could skip the unshown case entirely. I will have Check take the Control as well, do the false-before-show assertion and Host.Show itself, then run the existing loop. I will add a summary comment stating the rule.

The callers shrink to Formats.Check(chart, chart.SaveChart) and no longer need the System.IO using. The Formats file needs Path, which it probably already imports; that needs a look. One behavioural shift: the 2D test showed its chart at 420 by 320 and will now use 400 by 400. I expect that is harmless, since the check only needs a rendered picture, but it is worth confirming.